Renaming a playlist that has never been saved does nothing: its name stays the same, and only playlists already stored in the rewards folder take the new name. Every playlist should take the new name, saved or not, so the user's rename is never silently lost.

RenamePlaylist returns early when the name is unchanged. Otherwise it acts only when playlist.FileName is set: it tries to move the stored file to the new name and swallows any failure. The assignment to PlaylistName sits inside that FileName branch. A playlist that was just added and never saved has an empty FileName, so it is never renamed. The comment even records this as the intended behaviour, but it is the bug.

The fix moves the PlaylistName assignment out of the branch so it runs on every path. File handling stays as it is: a failed move still keeps the old FileName. I also reword the comment to match. Setting PlaylistName marks the playlist IsDirty, so an unsaved playlist will be written under its new name on the next save. A test should rename both a stored playlist and an unsaved one. It should check that both names change, that the stored file now sits under the new name, and that the old file is gone.